When a dimension style points to a text style that was removed from the drawing before saving, reopening the file leaves that dimension style with no text style at all. It should fall back to the drawing's first text style instead, so the document opens cleanly and can be saved again.

When a dimension style is deserialized, it reads the stored text style name and looks it up with DrawArea.TextStyles.Find. If no style has that name, textStyle is simply left null, and the existing comment says so. That happens whenever the style was removed after being assigned, as in the new test, where "Narrow" is added, set on ActiveDimStyle, then removed before WriteFile. Code that later uses the dimension style probably assumes a non-null text style, so a second save or a GetTextStyle call on the reopened document is at risk. The comment I am writing says Copy already falls back to the first text style, and I'll mirror that rather than invent a new rule.

So after Find, if the result is null, I assign DrawArea.TextStyles.FontStyles[0]. This relies on the drawing always having at least one text style, which I should confirm. The test I am adding reopens the file, asserts GetTextStyle is the same instance as FontStyles[0], and saves again to prove the round trip works.